The swimming test fakes trigger events by calling SendMessage("OnTriggerEnter"/"OnTriggerExit") on the water object by hand. Because of that, it never checks that the physics simulation actually reports the player entering or leaving water. The test should instead move the player through real geometry: into the water, then up a shore where the ground rises, where he wades, walks out and breathes again. That way it covers the path the game actually takes.

At present the test drops the player into a trigger-box water volume and then sends OnTriggerEnter by hand, passing the player's CharacterController. Later it teleports him 15 units right and sends OnTriggerExit by hand. So isSwimming flips because of the message I inject, not because the engine detects the overlap. If trigger dispatch from real movement broke, this test would still pass. Other tests are moving off hand-sent trigger messages too, for example by placing the player inside Scenes.triggerBox volumes and running frames. I want swimming to follow the same rule.

So I drop both SendMessage calls and let the frames run. For leaving the water I add a solid shore instead of only teleporting. It is a box collider on MyGameMgr.LAYER_WORLD, offset 10 right and 1.25 up from the water, scaled 4×2×20. I first place the player just under its near edge, at about the water's height, and run 5 frames so the rising-ground/wading case is exercised. Then I move him 6 further right and run 60 frames. The assertions stay as they are: isSwimming is false and breath is above zero. The enter half relies on the physics raising the trigger on the first frames after the player is placed, so the assertions after runFrames(30) should pin that down. The exact shore layout may need tuning if the controller snaps differently.